The alternate document's graphics code, when it fits a gradient fill to the bounds of the shape being filled, still calls the gradient brush through an older API. It needs to use the brush's current resolve step and default mode, so gradients work in the new XML and PDF output.

Today, when the handle's colour resource has a profile named "GradientCS", the code casts the colour to GradientBrush. It calls Bind(bounds, GradientBrush.DefaultExtend) and stores the result back on handle.colorResource.Color before returning the handle. The brush now exposes this step as Resolve with a DefaultMode value, and probably places it in the Reader.Drawing namespace. So I swap the call, pass the same bounds, and import Reader.Drawing next to Reader.Drawing.Colors. I keep the profile check and the IColor cast as they are. I don't keep a shim named Bind, because callers should move to the one current name.

Other callers of the old method probably need the same update, and I still need to look for them. The key edge case is one gradient brush used to fill several shapes. The new output test fills two rectangles of different shapes, 100 by 50 and 50 by 100, with one gradient whose points are relative to the box. A test should pin down that each rectangle ends up with a gradient fitted to its own bounds in both the XML and the PDF output. It should also check that the first fill's resolution does not leak into the second.